After a mission reward has been claimed, its row shows the completion mask. In the real game that mask blocks taps on the row beneath it. In the test host a claimed row's CLAIM button can still be clicked and pays the reward again. The host should refuse that click, as the game does.

Today the scene builder creates the daily mission row and the fixed social row with a "CompleteMask" image made by Image("CompleteMask", row, false). Its anchors are never set. The host's click handling only checks whether a button is interactable, so nothing stops a press on the Coin or Gem button under a shown mask. In the engine a tap lands on the top-most graphic under the finger, so the mask should swallow it. I am teaching the click path to refuse a button when a later active sibling image, of the button or of one of its parents, is stretched from anchor zero to anchor one. For the builder's masks to count, they must really cover the row. So both call sites get wrapped in a small helper that sets anchorMin to zero and anchorMax to one. I am not flagging masks by name, because geometry matches how the engine decides.

The mask starts inactive, and the cover check requires activeInHierarchy, so unclaimed rows stay clickable. The test should claim a daily mission, go home and back, and click that row's Coin. The reply should contain "is under", and the coin total should stay the same.